Cloning a recording entry shares its alias and offset lists with the source. Setting Aliases or Offsets on the clone therefore also clears and replaces the source's entries. A clone should own independent lists, so that editing one instance never changes the other.

Clone currently assigns _Aliases and _Offsets by reference. The source and the clone hold the same List objects. The Aliases setter clears _Aliases in place before refilling it, so a set on either instance rewrites both. The Offsets setter probably works the same way and still needs a look. The existing comments even describe this as the behaviour. I could make the setters replace the list instead of clearing it, which would break the link on the first set. But then Clone would still leave the two instances aliased until someone sets, and any other in-place mutation would leak across.

Copying the lists in Clone with new List<Alias>(...) and new List<OffsetEntry>(...) fixes this at the source. The copy is shallow, so Alias and OffsetEntry elements stay shared. That is fine if they are immutable, which I should check. The comment in the setter that mentions sharing through Clone becomes stale and should be trimmed. A test should clone an entry, set Aliases and Offsets on the clone, and assert the source keeps its original entries, and the reverse.